Unsigned ETA e-invoice prints, where the document has no UUID yet, currently show a made-up UUID that changes every time the invoice is printed. They also show a QR code pointing at a document that doesn't exist on the ETA side. This makes reprints of the same invoice disagree and can mislead anyone who scans the code. Until a real UUID exists, the print should leave the UUID blank and show no QR.

Right now ComposeEta falls back to Guid.NewGuid() whenever doc.Uuid is null. That fallback feeds the header text and EtaQrEncoder.BuildPhase1Payload, and from there QrImageFactory.ToPngDataUri. So every print of an unsigned document gets a fresh random UUID and a QR built on it. ShowQr only checks that SellerTaxId is present, which means the fake QR is actually displayed. The root cause is the fabricated identifier. I could instead derive a stable UUID from InternalId, but that would still be an identifier ETA never issued, so a blank value is the honest choice.

I'll default uuid to an empty string. I'll skip building the phase-1 payload when uuid is null or whitespace, which leaves qr empty. With an empty payload I won't call ToPngDataUri; I'm not sure how it handles empty input, so avoiding the call entirely is simpler. ShowQr then needs both a seller tax ID and a non-empty payload. The header still prints "UUID:" followed by nothing, which I think is acceptable. Phase selection and the footer are untouched. For tests, I want to pin down that two prints of the same UUID-less document produce identical blocks, with an empty QrPayload, an empty QrImageDataUri, and ShowQr false. A document that has a UUID and a seller tax ID should keep producing its QR as before.